When any user saves a new 日程安排 (day plan), the record is stored under the "admin" account instead of the account of the person who is logged in. Each user's plans should be saved under their own account, so plans show up as theirs and not as admin's.

The insert into 协同办公_日程安排 passes a literal "admin" as @UserAccount. So whoever submits the new-plan form, the row lands under admin. That is probably why it has gone unnoticed: tests and manual checks most likely log in as admin, and the wrong value matches. The fix is to take the account from the session, Session["uid"], which other pages probably already rely on for the logged-in user. I still need to check that the login flow always sets that key before this page can post. If it is missing, ToString() will throw, which is better than silently writing the plan under admin.

The test has to prove the saved account comes from the session, so it must not log in as admin. I create a throwaway user in 基础信息_用户口令 and a matching staff row in 基础信息_员工编号, log in as that user, and save a plan through the existing NewPlan helper with unique content. Then I look the row up by its 内容 and assert that 用户帐号 equals the new user. Before the fix it would read "admin".